The onboarding flow still uses the old names for the AI service values. The service for a Lanvovex account and the "no AI" setting have new names, so onboarding has to use those. What is saved, what gets pre-selected and the account label must stay exactly as before. Otherwise onboarding no longer matches the rest of the app's settings.

The AI service values now read Lanvovex for the signed-in account service, Own for a user's own server and Off for no AI. Other callers, such as LibraryViewModel's badge and title logic, move from Custom to Own. Onboarding still refers to AIService.Account in three places: the AccountLabel property, the switch that maps a saved library.AI.Service back to an AIChoice, and OnboardingSetup, which writes the service when the user picks Account. It also writes AIService.None when the user skips. All of these need to use the new names.

I'm keeping the AIChoice values (Account, Own, Skip) as they are. They describe the on-screen options rather than the stored service, so only the enum references move. The comment about "Account or Own" still makes sense at the level of the choices. I still need to check that no other file uses the old names. A test should check three things. Choosing Account saves Lanvovex. Skipping saves Off. A saved Lanvovex pre-selects AIChoice.Account, and any other service except Own pre-selects Skip.